In the scheduler's appointment screen, pressing To POS in the booking popup for a new massage saves the booking and closes the popup, but nothing then reaches the till. Staff have to open the POS and find the booking by hand before they can take payment, which is slow and easy to get wrong at the front desk. Once the popup closes after a successful save with To POS chosen, the booking just saved should land on the till at the product's till item and at the amount it owes, for new bookings and for edits alike.

The scheduler opens BookingPopup in two places: the new-booking path calls frm.NewBooking and then frm.ShowAsDialogue, and the edit path calls frm.EditBooking and then ShowAsDialogue. After the dialogue returns, both paths only re-enable _refreshTimer and do nothing more with the popup. The popup does save and close when To POS is pressed, and it probably records that choice and the saved booking id on itself (ToPosOnClose and BookID). But the scheduler never reads them, so the request is silently dropped. Elsewhere in the form there is already a PokeForm call to eNxForms.NxPos that brings the till forward, so the way to reach the POS already exists.

I'll add one small private ToPos(BookingPopup) helper and call it straight after ShowAsDialogue in both places. It does something only when ToPosOnClose is set and DialogResult is OK. In that case it builds a PosForm.Poke_Bookings, adds frm.BookID to PK_TourBookings, and pokes NxPos with toForeGround. I chose this over having the popup poke the POS itself because the popup is modal and still open at that point, and the scheduler is the form that owns the POS hand-off. Checking DialogResult matters: a cancelled popup, or one whose save failed, must not push a stale or empty id to the till. A popup closed normally without To POS must also leave the till alone.

The test drives BookInPopup with NewBookingData for MASSAGE60, fills in the first name, and invokes btnToPos_Click. It then pumps until DialogResult is OK and the booking task completes. After that it finds the single open PosForm and reads its non-public Transaction property. It pins the single line to PLU 310 and LineTotalInc 120, so the seeded product needs PLUcode 310. The Poke_Bookings handling inside the POS that turns a booking id into a sale line still needs a check. The edit path shares the same helper, so the test covers its logic only indirectly.